The connect-sequence code, like other internal SDK functions, carries redundant temporaries and a reassignment that only restates values already in hand. It should be tidied so the login failure path and the batch decode read directly, with unchanged behaviour, which makes it easier to maintain.

Today, when the login check finds that `actionResult.Value` is not `ActionResults.Success`, the code sets `actionResult` again from `connectReply.Command.ActionResult` and then throws a `ConnectionFailedException` with "Failed to login to application protocol". That reassignment looks like leftover noise. I still need to confirm that `actionResult` was read from that same reply just above. If it was, dropping the reassignment leaves the value passed to the exception unchanged. If it came from somewhere else, the exception could report a different result, and that would need a closer look. The batch method also stores the decoded reply in `configuredItems` only to cast and return it. I am folding that into a single return, matching the same cleanup in the sibling functions.

On the decode side, `await x as T` binds as `(await x) as T`, because `await` is a unary operator and takes precedence over `as`. A decoded value of the wrong type therefore still comes back as null rather than throwing. The comment noting that only the final command is decoded stays as it is. A test should pin down two things. First, a failed login throws `ConnectionFailedException` carrying the failing action result. Second, a batch decode that is not a `List<BitArray>` returns null.